The loading overlay control currently lives in the FLT functions namespace, so other function screens can't reuse it cleanly. It should become a shared control at the Functions level, and the FLT view should keep showing the same "Calculating" loading page.

The FLT view's designer code builds `loadingPage` as `BrivaNo.Communication.Functions.FLT.LoadingPage` and sets its `State` to that type's `States.Calculating`. Because the control is being moved up into `BrivaNo.Communication.Functions` so other screens can share it, both fully qualified references go stale. The designer writes full type names, so I update the constructor call and the enum reference to `BrivaNo.Communication.Functions.LoadingPage`. I leave the other property assignments alone: `Name`, `Percent`, `Size` and `TabIndex`.

I could add a using alias or leave a thin subclass in FLT. But the designer regenerates fully qualified names anyway, and a leftover FLT type would keep two copies around. Other users of the old FLT type probably need the same fix and still need a look. The nested `States` enum has to move along with the class. A build, plus a check that the FLT view shows the overlay in its Calculating state, would confirm the change.